The sound-effect and zombie-spawning scripts use a vague local name, `num`, for both random clip indices and spawn counts. They also carry redundant `this.` qualifiers and extra parentheses. Clean these up so the code reads clearly, with gameplay and audio behaviour left exactly as it is.

In SoundFxManager, PlayZombieHurtSound, PlayPlayerHurtSound and PlayZombieDeathSound each draw `num` with Random.Range(0, array.Length) and play that element. The player version skips the call when the clip is already playing. Here `num` is an array index, so I'll name it `index` and drop the `this.` prefixes, which add nothing inside the class. In ZombieGeneration, `num` is how many zombies to spawn this tick, so `count` fits there, along with removing the doubled parentheses around the GameObject cast.

I'm keeping this a pure rename and not adding guards. The comments already state that an empty sound array throws and that the tournament path needs at least 15 prefabs. Fixing those would change behaviour. The ranges stay exactly as they are (2–3, 1–2, 0..Length-1) because the int Random.Range excludes its maximum. No test has to change. A quick play check that sounds still fire and waves spawn the same counts is enough.